Running GenerarDerroteroAzimut always leaves the azimuth setting switched off afterwards, even when the user had ticked "Generar tabla con Azimut" in the settings form. The command should leave that preference exactly as it was before the run, including when generating the table fails.

Right now GenerarDerroteroAzimut sets DerroteroSettings.DerroteroEnAzimuth to true, calls GenerarDerrotero, and then sets it to false. The comment says each assignment also goes to the ini file, so a user who keeps azimuth mode on in the settings form loses that choice on disk after a single run. If GenerarDerrotero throws, the reset never happens and the file stays true, which is wrong in the other direction. I'll read the current value into a local first, set true, and restore that local in a finally. That handles both the clobbering and the exception path in one place. Simply skipping the reset when the value was already true would still leave it stuck at true on an exception.

The existing test already checks that the setting ends false when it started false. I'll rename it and add a second run that starts with the setting true and asserts it is still true afterwards. The test must reset the setting to false in its own finally so later tests don't inherit it. I'll also update the method comment to match.